The invasion alarm does not hand its closing back to the UI manager. Its close button and its revenge button both just destroy the panel. After the first alarm is dismissed, a later attack while the player is in the game may not raise a fresh alarm. The revenge button should still leave the player on the revenge tab with the alarm gone. Attackers should be named once each, both after login and when the server reports an attack during play. Once an alarm is shown, the pending revenge entry should count as seen.

Today both PanelInvasionAlarm.OnClose and GoRevange call Destroy(gameObject) on themselves. GoRevange then asks UIMng.SELF.ShowInvasionTab to open the REVENGE tab. The panel removes itself without telling UIMng. If UIMng tracks the alarm it showed, that record probably goes stale, and whether the next alarm appears comes down to how UIMng checks it. I route both exits through UIMng.SELF.HideInvasionAlarm instead, so the manager that shows the alarm is also the one that takes it down. I still need to confirm that method exists and that it clears whatever reference or state UIMng keeps. In GoRevange I keep the hide before ShowInvasionTab, so the revenge screen opens with no alarm left over it.

A session test should walk the whole flow. The first alarm comes from an attack recorded while the player was away, and it should appear after Login. Its first list row should read "Rival" and the second should be empty. Showing it should mark State.Revenges[0].Seen. After OnClose, no PanelInvasionAlarm should remain.

Next the test pushes SC_1ST_ATTACKED_NAME carrying "Stranger" twice. This checks two things: a second alarm really appears after the first one was closed, and a repeated name takes one row. I need to check whether the name handling already drops duplicates. Last, GoRevange should bring up PanelInvade, whose PanelRevenge grid lists "Rival" under Label_Name, and the alarm should be gone. Because the grid may fill in later, the test waits for it to have children before reading the label.